The class that reads and writes quotation detail lines is called PartUsageRecords. That name describes part usage, yet every caller passes it EstimateDetail objects keyed by 見積NO. Anyone reading the quotation form, the item detail form or the tests has to remember that "part usage" here means estimate lines. The class sits right beside EstimateRepository, which makes the mismatch more confusing. The accessor should be named after the records it actually handles, following the same convention as EstimateRepository. Behaviour, validation and stored data must stay exactly as they are.

In this form, PartUsageRecords is the only way to reach estimate detail lines. ShowRecord loads the top-level lines through SelectRecords with Strict, Level 0 and the record's 見積NO. The save path runs ValidateDelete first, and when that throws a SimMesException it asks the user before deleting children as well. It then runs ValidateInsert and ValidateUpdate, writes the header, stamps 見積NO on the new items, and calls InsertRecords, DeleteRecords and UpdateRecords in that order. The delete path calls DeleteRecords on Items before removing the estimate. Every one of these calls except SelectRecords passes List<EstimateDetail>. The header calls go to EstimateRepository, so the line calls should follow the same naming: EstimateDetailRepository.

I am doing a straight rename, not adding an alias or a thin wrapper. A forwarding class would leave two names for the same thing, and the goal is to remove the misleading one. The method names and signatures stay the same, both the positional and the named-argument overloads of SelectRecords. That keeps each call site to a change of identifier only, and the order of validation and writing stays untouched. That order matters: all validations run before any write, so a failure leaves the database as it was.

Beyond this form, the item detail form also selects children one level down and inserts, validates and deletes lines through the same class. Both test classes call it directly, so they need the rename too. The class declaration and its file need renaming as well, and I probably also need to search for doc comments or project includes that still mention the old name. No new test is needed. The existing tests already cover cascading deletes with RecordDependencyError, 金額 computed from 数量 × 単価, and sub-line ordering. If they still compile and pass under the new name, the rename is behaviour-neutral.